The data access layer for this project carries a pile of using directives that point at assemblies and namespaces it no longer should depend on. Examples are the i360 billing and integration contracts, the gRPC service libraries, OrderCheckUtility, OrderModule, Mapster, Metrics.Core and the reporting framework. Several of these are listed twice. Because of them, the project drags in or fails to resolve references it does not need. Trim the usings down to what the code actually depends on, so the project builds against its intended, smaller set of references without behaviour changing.

Right now the header of this file is a long block of using directives. Many of them point at namespaces from external or sibling libraries: com.i360 billing, cattleclass, carinventory and neco integration contracts, grpcservicelibraries, Grpc.Core, OrderCheckUtility and its entity layers, OrderModule_ClassLibrary, UnitConfigurationDataAccess, StockUnitDataAccess, Mapster, Metrics.Core and Paradigm.Reporting. A number are duplicated: Mapster, Metrics.Core, the billing domain data namespace, the OrderCheckUtility group and the reporting namespace each appear twice. There are also aliases such as OrderPaymentContract, NecoContract and unitConfiguration.

The need is that this project should compile against a narrower set of references. Every stale using ties the file to an assembly, and once those references go from the project the directives stop resolving. So I drop the namespaces this file does not rely on, along with the duplicates and the aliases. The ZALDETIA, FENMERO, System and Newtonsoft usings stay as they are.

I also add ZALDETIA.DealerIntegration.Framework at the top. Probably some type this file uses lives there now and used to be found through one of the namespaces I'm removing. That is better than keeping an outside reference just for name lookup. The same reasoning explains the sibling files. One points PKBrandDependenciesList at ZALDETIA.AutoloaderLib. Another moves ReportAssociations to ZALDETIA.CommonLibrary. A third fully qualifies RemotedUnitConfigurationDataAccess under FENMERO.UnitConfigurationDataAccess, even though the using for that namespace stays in that file. I could fully qualify everything instead of adding a using. But this file probably touches the framework namespace in several places, so one directive is less noisy.

The risk is that some code lower in the file still names a type from a namespace I'm removing, either through an alias like OrderPaymentEnum or through an extension method. Mapster's Adapt is the clearest case, because extension methods disappear quietly until compile time. I still need to search the file for those aliases and for Adapt calls. There is also a possible ambiguity: if a type name now exists in both ZALDETIA.DealerIntegration.Framework and a retained ZALDETIA.CommonLibrary namespace, the compiler will complain, and that needs a check too. System.Windows.Forms.PropertyGridInternal stays untouched here, though it looks odd for a data access file.

Other files in the project need the matching cleanup, and the project file needs its stale references dropped. A test should pin down that the project builds with no reference to the billing, gRPC, order-check or Mapster assemblies. It should also confirm that the data access calls routed through this file still return the same results.